Version comparison in CVersion gives wrong answers. Today `<` and `>` are true only when every part is strictly smaller or larger, so 1.2.0 < 1.3.0 comes out false. Ordering should be lexicographic, where the first differing part decides, so that version checks behave correctly.

Right now `operator <` starts with ret true and flips it to false as soon as any part of _version is greater than or equal to the matching part of _version2. So it is true only when every component is strictly smaller. `operator >` has the mirror rule. That treats 1.2.0 versus 1.3.0 as neither less nor greater, because the first parts are equal. The doc comment even states this per-part rule, so it has to change along with the code.

I'll start ret at false and walk the parts. At the first index where the values differ, the answer is decided by comparing that one pair, then I break. If all parts are equal, both operators return false, which is correct for strict comparison. The loop still indexes _version2 by _version's length, so a shorter second array would throw. I'm keeping that as it is and assuming both arrays share a length.

Anything built on these operators probably needs a look, for example `<=`, `>=`, or callers that relied on the old rule.

Tests should pin down:
- 1.2.0 < 1.3.0 is true.
- 2.0.0 > 1.9.9 is true.
- Equal versions are neither less nor greater.
- A later part never overrides an earlier one that differs.